The request handler for photo album uploads, deletes and downloads turns away with a 403 anyone who is not a superuser, an Administrator, a module manager or a holder of module edit rights. It also does so when the module cannot be found. The handler should stop making this decision itself and pass every request on to its method dispatch.

Today ProcessRequest sets the no-cache headers and loads the module through ModuleController using ModuleId. It then returns 403 when the module is null or when the user fails all of IsSuperUser, IsInRole("Administrators"), ModuleSettingsFacade.IsManager and HasModuleAccess at Edit level. Only after that does it call HandleMethod. I am removing that whole block, so the handler only sets the headers and dispatches. I am also dropping the ModuleInfo lookup, since nothing else in this method uses it.

The same pass removes the VerificationAuthor call for the album-changing tokens and the CreateUser checks on album delete and save. It adds a moderation check plus a CommentCount refresh for comments. Because of that, I still need to look at what HandleMethod and its upload, delete and download branches check on their own. I also need to see how they behave when ModuleId does not match a real module, now that no null check runs first. A test should pin down that a request reaches HandleMethod with the cache headers set. It should also record what status a user without edit rights now receives, so that behaviour is stated rather than assumed.